Parsing a response document to read its Status, Message and UserAbort attributes does not work. The lookup by attribute name fails instead of returning the attribute. The status, message and abort flag must be read correctly so callers can act on the response.

The routine loads parResponse into an XmlDocument and reads three attributes from the document element through `Attributes.Item("...")`. The `Item` member comes from XmlNamedNodeMap and takes an integer index, not a name. Passing a string there means VB either refuses to compile or, probably with loose typing, tries to convert "Status" to an Integer at run time and throws a cast exception. A lookup by name is what was meant. Indexing the collection directly, as in `Attributes("Status")`, uses the default `ItemOf(name)` overload of XmlAttributeCollection. That overload returns the XmlAttribute, or Nothing when the attribute is absent.

I keep the `checkNothing(..., False)` wrapping so a missing attribute still falls back to False. How checkNothing turns an XmlAttribute into a value still needs a look. Other places that call `Attributes.Item` with a string probably have the same flaw and should be checked. A test should pass a response that has all three attributes and one with none, and confirm the values and fallbacks come back without an exception.